The print classes for the 3922 forms (Copy A output, Copy B output, and the two Copy B backers) are harder to read than they need to be. In `FillFormsData` the loop variable that holds one form's fields is called `page`, which is easy to confuse with the pages being built. Each class names its own template constant through its class name. The employer-copy flag is written as a redundant `? true : false`. `ExtractOperableItems` stores its result in a temporary only to return it. Please tidy these so the code reads clearly and matches the sibling 3922 printers. Printed output must not change.

Each of the four classes in this file follows the same shape. `ExtractOperableItems` filters the incoming objects to those assignable to `I_3922`. Two printing paths parse the forms, call `FillFormsData`, open the embedded template with `GetManifestResourceStream`, and build a `FireFormCode.Generate`. `FillFormsData` then places each form's fields into numbered slots on a page: one form repeated across every slot when `sameRecipientPerPage` is set, or forms packed slot by slot otherwise. The behaviour is fine. The problems are naming and small redundancies that make the code slower to read.

The most misleading one is in `FillFormsData`. Both branches iterate `data` with a variable called `page`, but each element of `data` is one form's list of `FieldData`, not a page. The real page is `filledPage`, which is built inside the loop. In the repeated-recipient branch it reads as if a page is copied into itself once per slot, which is wrong. I'll rename that variable to `form` in both branches of all four classes, so the loops read "for each form, for each field". The sibling printers in the other files are getting the same rename of their `_data` loop variable to `form`, so the vocabulary will match across the 3922 family.

The generator construction passes `parameters.PrintType == PrintParameters.PrintTypeEnum.EmployerCopy ? true : false`. The comparison is already a bool, so I'll drop the ternary. The resource lookup is written as, for example, `Print_3922B_2020_CopyB_Backer.RESOURCE_NAME`. Inside the class that owns the constant, the plain `RESOURCE_NAME` is enough, and it is what the sibling files already use. This is the one spot where a rename could change behaviour. If any method currently qualifies a constant from a different class, then unqualifying it would switch which template gets loaded. I still need to confirm, class by class, that the qualified name in each method is the enclosing class itself and that each class declares its own `RESOURCE_NAME`. From the names it probably does: the CopyA methods reference CopyA_OUTPUT, the CopyB output methods reference CopyB_OUTPUT, and the backers reference their own names. The existing comment says a missing resource yields a null stream, so a wrong constant would fail quietly rather than at compile time. That makes the check worth doing.

I'm choosing a pure rename and inline rather than pulling the four near-identical `FillFormsData` and PDF paths into a shared base. The duplication is obvious, but the classes differ in constants and, in places, in how slots are numbered. Merging them is a larger behavioural risk than this cleanup should carry. I'll keep this change mechanical and reviewable.

In `ExtractOperableItems` I'll rename `i_3922Type` to `type` and return the LINQ expression directly, which is what the other 3922 files now do. I'll keep the `q as I_3922` projection as it is. It only runs on items that already passed `IsAssignableFrom`, so it never produces null from a mismatched type, and switching to a cast is not needed here. The loop bodies, the `#` substitution, the slot counter `i`, the comments about a zero forms-per-page count, and the `FormKind` argument to `FillFormsData` all stay untouched.

Tests should pin down that nothing observable moves. `ExtractOperableItems` should return the same items, in the same order, for a mixed list. `FillFormsData` should produce identical field names and values for both the repeated and packed modes, including a partial last page. A zero slot count should still give one empty page per form when repeating. Each class's PDF methods should still load a non-null template stream, since that would catch a wrongly unqualified `RESOURCE_NAME`. Comparing generated PDFs against the previous output for a small fixed input set is the strongest guard.